Each screen scan leaks graphics resources. The routine that crops the capture, cuts it into strips and reads them allocates many bitmaps and a drawing surface but never releases them. The static copies kept for later use are also replaced without freeing the previous ones. Over a long session the process's GDI handle and memory use keep growing until bitmap creation fails or the app slows down. Scans, including the early-exit case for a repeated or empty hash, should leave resource usage flat while producing the same results and keeping the stored copies usable.

Right now the scan path builds a Graphics `attr` to blank the band at x 137 and never disposes it. It also declares six bitmaps, each first set to a throwaway `new Bitmap(1,1)`, and those placeholders are lost as soon as the real strips are assigned. The header strip is cloned inline inside the call to `RequestThread.SelectMock`, so nothing keeps a reference that could be freed. When the hash is zero or already in `_WatcherHelper`, the method returns `clone` and leaves the crop `v`, the header and `network` behind. On the full path, `_PoolHelper`, `refHelper`, `schemaHelper`, `algoHelper`, `_ValueHelper` and `registryHelper` get fresh `new Bitmap(...)` copies, and the copies they held before are simply dropped. None of the strips, probably including `db`, `io`, `pool`, `_desc` and `_info`, are freed after `RoleThread.InterpretPicture` has read them.

My plan is to free each resource at the point where it stops being needed. I dispose `attr` right after the fill. I declare the strip variables without placeholders and keep the header clone in its own local. Before the early return, I free `v`, `header` and `network`. Before reassigning the statics, I free the old copies with a null-conditional, because on the first run they may be null. Once the last `InterpretPicture` call has run, I free every local bitmap.

Before doing this I still have to check a few things. I need to confirm that `v` is owned by this method and not by the caller. I also need to confirm whether `SelectMock` and the other mock helpers return new bitmaps or the one they were given. Disposing the same Bitmap twice is harmless, but disposing one that is still in use elsewhere is not. Any other code that holds the old static bitmaps also needs a look.

A test should run many scans, on both the repeat-hash path and the full path, and check that the GDI handle count stays flat. It should also check that the returned results and the static copies are unchanged and still readable.